The burst tutorial cannot run in the test harness. The player prefab built for the combat scenes has no slide-in behaviour on the burst input prompt and no burst meter object. The burst idle animation also plays once and stops instead of looping. The sixth tutorial needs all three. It slides the prompt into view and points the arrow at it and then at the meter. After that it keeps the player in burst while strikes land.

The player prefab builder already gives the HUD its sword, hammer, potion and talk buttons, and the bribe button. It trims clip 58 so the hammer lesson can read frame 20. It leaves moves.BurstInputObjt as a bare object, though, and never sets MeterObjt on the PlayerBurstEnergyManagerScr. So the lesson has no way to slide the prompt in, and the arrow has nothing to sit over when it shows the meter. Clip 85, the burst idle, keeps whatever wrap mode it was given, so in burst it probably ends after one pass.

I'll add a CombatHudPieceMoverScr to the prompt, starting at (0, -1, 0) with a LerpSpeed of 10. Shown, it slides up from below and should end near local y 0; the lesson's Values[3] of 0.05 is how near counts. I'll also make a "Burst Meter" object under Battle_HUD and set it as MeterObjt. I'm building these in the shared prefab, not only in BuildBurstTutorial, because the prompt and meter belong to the player's HUD in every fight. Setting clip 85 to WrapMode.Loop follows the clip 58 override. The test should check that the prompt starts hidden and ends near y 0, and that the arrow's x follows the prompt. The arrow's y should sit 0.5 above the meter, and both shoulders pressed within 0.3 s should enter burst. Each of the two strikes should take 1 or 2 HP, and the run should end with no exceptions.